The mobile site's test suite covers sign-up and a few public pages, but most of the mobile job-seeker area has no coverage. Nothing checks the job details page with its "ask the company" box, the company page, the personal dashboard, the profile, education and work-history forms, resume add and delete, the applied, favourite and invitation lists, password change, or resume preview. Each page should be exercised end to end against a seeded database, including its validation messages and the owner-versus-visitor difference on resumes, so that regressions in these flows are caught.

The test class already has what a page-level test needs. CompanyWithPosts seeds a company login and profile, then two job posts (甲 and 乙), and returns their ids. Register and Login drive the real forms through a Browser. Message reads the alert text a page produces, and Seed runs parameterised SQL. So far the tests only reach registration. None of them reaches pages behind a seeker login, and none covers post details or the company page.

Most of the seeker pages assume a seeker who has already filled in a name, contact details, education and work history, and who owns at least one resume. Driving all of that through the forms in every test would be slow and would tie each test to form details it doesn't care about. I'll add a Seeker helper. It registers the user, writes RealName, Mobile, Email and the Studyhis/Workhis JSON straight into Person_Basemeans, then adds one resume through m/person/willjob/add.aspx and returns max(id) from WillJob for that user. The resume goes through the real page because it is the simplest way to get a valid WillJob row, and it also checks that a save lands on willjob/default.aspx. AddResume posts the eight dropdown hidden values, all set to one value. Passing an empty value lets M08 check the "请选择工作性质！" error. The forms themselves are tested once, in M07. It fills the profile, first without a height to get "请填写身高！", then adds an education entry and a work entry, with a missing company type giving "请选择公司性质". After that the dashboard should prompt "请添加求职意向".

The company seed also needs a ShoworDisable value, 's_lxdh,s_email'. My guess is that it controls which company contact fields the details or company page shows, and leaving it NULL may break or change those pages. I still need to check how the pages read it.

There are some edge cases to pin down. The guestbook question is rejected for anonymous visitors with "请首先登陆列为个人会员". A signed-in seeker gets "咨询内容不要少于5个字" for a short text. A question that goes through must show up on m/person/guestbook/default.aspx. An unknown post id should show "职位不存在". Resumes are listed as "RC" plus the id padded to six digits. After a second add there should be exactly two, and deleting through ctl01$btn_delete should leave one. Application records in Person_YPmanage store whosend as a string name, and under Mono the value 10 prints as CompanySendInterView. I'll seed those names directly and leave a comment on that detail. The test should show both posts under applied, only 甲 under favourites ("还没有收藏职位" after deleting it), and 乙 under invitations.

For the password change, a mismatched confirmation should give "两次填写密码不一致！" and a wrong old password a message starting with "密码修改失败！". A correct change gives "密码修改成功！", and after that a fresh browser must be able to sign in with the new password and land on /m/person/. The resume preview case checks the other side. The owner's previewresume.aspx shows the name, the school and the mobile number. A visitor on resume.aspx sees the name but not "13900000000", and an unknown id gives "还未填写求职意向".

No other file needs to change. Every test builds its user name from a letter prefix plus tag, so runs stay separate in the shared database. The assertions pin exact message texts, the redirect paths, and which lists do or do not contain each seeded post.